In the Hearts AI's queen-of-spades chance estimates, several local variables are named "numberOfTricksLeft" (and one "numberOfTricksLeftNET") while their value, 13 minus the cards still in hand, is really the number of tricks already played. The comments around them already describe it that way, so the names contradict both the math and the comments, and readers can easily misjudge how the weighting grows through the hand. The variables should be renamed to match their meaning, with no change in AI behaviour.

Each of these blocks computes 13 minus m_Player.GetHand().GetCards().Count. With a full hand of 13 cards that gives zero, and it climbs as cards are played, so it counts tricks played, not tricks remaining. The nearby comments agree. One says "5 tricks played (8 in hand)", another "Considers the number of tricks that have already been played", and the check before the first-trick reset says a full hand means the first trick. So the bug is in the names only: numberOfTricksLeft in two places and numberOfTricksLeftNET in the third. The "NET" suffix is unclear, and dropping it removes the confusion.

I'm keeping this to renames. I could pull the subtraction into one helper, since the same expression appears three times, but that changes structure as well as names and isn't needed to fix the misleading wording. In the two fallback branches I use numberOfTricksPlayed. In the valueDenominator area I use tricksAlreadyPlayed, so it doesn't clash with anything in scope, and the condition still reads naturally as tricksAlreadyPlayed == 0. Each variable is local to its own block, so no other code refers to these names. Every use inside the blocks has to be updated along with the declaration: the multiplier 0.8f + n / 13f * 0.2f, the ratio n / 13f, and the equality check.

Behaviour must stay exactly the same, including the first-trick reset for non-EASY difficulties and the cardsInPlay.Count * 0.33f scaling. A regression test should pin the computed chances at a few hand sizes. With 13 cards in hand, the medium and hard chances should be forced to zero. With 8 cards in hand and one card down, the comment's example value of about 0.588 should come out.